The FixedAssets code still imports SasBaseClasses and NortaNix under the JalnoRen root namespace. Those assemblies are now addressed by their own top-level names, so the old imports no longer resolve. The file needs to build against the new namespace layout, with its FA alias still working.

This part of the FixedAssets partial class imports JalnoRen.SasBaseClasses, JalnoRen.SasBaseClasses.SasForm, JalnoRen.NortaNix and several of its namespaces: SU, SU.Actions, SU.Forms and SU.Tables. It also sets up the FA alias for JalnoRen.NortaNix.SU.Fields. SasBaseClasses and NortaNix are probably no longer nested under JalnoRen, so these imports would stop resolving. Other files in the project are moving to plain SasBaseClasses, NortaNix and EVDEREL in the same pass.

The fix is to drop the JalnoRen prefix from those imports only and re-point the FA alias at NortaNix.SU.Fields. JalnoRen.SasControls, JalnoRen.Interfaces and JalnoRen.Data stay as they are, because those still sit under JalnoRen. The imports in this file keep no JalnoRen.NortaNix or JalnoRen.SasBaseClasses fallback, so nothing here still points at the old paths.

In other files, with the prefix gone, a partly qualified name such as NortaNix.Fields now binds to the top-level NortaNix and fails, so those get written out as NortaNix.SU.Fields. I still need to check whether this file's body uses any such partly qualified reference. The test is a clean build of the business project with no unresolved names in FixedAssets.